In the nailboard operator, selection-change listeners currently see the previous selection instead of the new one. Link lines also go missing when a selected occurrence has a link relation whose partner is not a drawing occurrence: one such relation stops every later link from being drawn. Listeners should see the current selection, and every valid link should be drawn.

In SelectSetNB_SelectionChanged, the ObjectSelectionChanged event fires before FillSelObjsCache runs. Any handler that reads _selOccs therefore sees stale data. RefreshLinkRelations and RefreshGrips already run after the refresh, so they are fine. The fix is to move the cache fill to the top of the handler so listeners, lines and grips all read the same fresh cache. I'll also update the comment to match. The cable drawing operator has the same handler, and it needs the same reordering so the two operators behave alike.

In the link-collecting loops over master and slave relations, a relation whose GetObject is not an IDrawingOccurrence triggers a return. That leaves the whole method early, skipping the remaining relations, any later selected occurrences, and whatever comes after the loops. The intent is only to skip that one relation, so continue is the right keyword. The cable drawing loops have the same bug.

A test should select occurrences where a non-drawing link comes before a valid one and check that the valid line still appears. It should also check that an ObjectSelectionChanged handler sees the new selection.